Two challenge-related bugs need fixing. When a single kill unlocks two challenges, only the first unlock notification shows, and the second is lost. After restarting a level from the pause menu, session-based achievements never unlock, even when the player meets them. Both notifications should appear in turn, and session achievements should keep working after a restart.

In ChallengeTracker, when a notification is queued, HandleNextNotification runs whenever the game is not paused. If one kill produces two unlocks, the second call probably replaces the window content while the first is still up, so the player never sees one of them. I'll also skip handling while the notification window is visible, through a static helper on LevelGlobalSettings that null-checks GlobalLevelInstance. Queued notifications should then come up after NextButton. For the restart bug, StatsTracker.NewSession clears sessionStats, and that drops the listeners registered on those entries, so nothing re-checks session achievements. I'll zero each StatData's val instead. Restart also has to register Difficulty again, the way ResetState handles the wave.

The tests need to cover both cases. After one head-shot kill with the Handgun, the notification text should show the head-shot challenge first and, after tapping NextButton, the kills challenge. On difficulty 1, after pause, restart, and 150 kills, achievement 1511782 should be unlocked.